Projects and the project-manager command line need to resolve a toolchain from the GUID stored in a project file, or from a name a user types. Today the toolchain manager only holds the GUIDs of the shipped toolchains and keeps no list of actual toolchain objects. A toolchain brought by a plug-in also never becomes known to it when that plug-in loads. Users should be able to give a family name such as "ARM GCC Generic" or "DP8051 Keil Generic", in any letter case, as well as an exact toolchain name. Without this, lookups by GUID or by name cannot succeed.

Right now `CyToolchainMgr` is a plain class carrying static GUID constants for the shipped toolchains and their editor info. `CyToolChain` is an abstract class with a name, output folder, description and GUID. `CyToolChainPlugin.Init` only stores the framework. Nothing keeps a registry of toolchain instances, and a toolchain has no family name distinct from its own name. So there is nothing that can answer "which toolchain has this GUID" or "which GUID goes with 'ARM GCC Generic'".

I want the lookup surface to live in a separate file alongside the project model. To do that I'm making `CyToolchainMgr`, `CyToolChain` and `CyToolChainPlugin` partial. `CyToolChain` gets a virtual family name that defaults to `Name`. `CyArmGccGenericToolChain` and `CyDp8051Pk51ToolChain` override it so every concrete ARM GCC or PK51 toolchain reports the shared family. Putting the override in those bases, instead of in each concrete toolchain, keeps the family string in one place per family. In `Init` the plug-in hands its `ToolChain` to the application's manager instance via `CyToolchainMgr.GetAppPlugin()`, so toolchains from loaded plug-ins join the generic ones the manager seeds itself. I still need to check that `GetAppPlugin()` cannot return null when a toolchain plug-in initialises before the manager.

Registering by GUID means a second registration under the same GUID simply replaces the first. Name lookup tries exact names before family names, case-insensitively. Several toolchains can share one family name, so which one wins a family lookup depends on dictionary order; that needs a look. Tests should cover several things. After `Init`, the toolchain resolves by GUID. "arm gcc generic" yields an ARM GCC GUID. An exact name beats a family match. An unknown name returns false and leaves the GUID untouched.